The audit-log item code for cadastros is hard to read. In the comparison loop the values read from the previous and current objects are called `value` and `valueNew`, and the log item being built is just `obj`. These names don't say which object a value came from, and the rest of the file uses Portuguese names. The query method also stores its result in a variable only to return it. I want these parts renamed and simplified so the code reads clearly. Logging behaviour must stay exactly the same.

The method that lists log items builds `sqlWhere`, appends the order by LOG_CADASTROS, CAMPO clause, and calls `Conexao.GetInstance().ObterLista<GerLogCadastrosItensModel>`. It puts the result in `retornoPesquisa` and returns that on the next line. The temporary adds nothing, so I can return the call directly. The query text and the `false` argument stay the same.

The main work is in the nested property loop. When `propObjAnterior.Name == propObjAtual.Name`, it reads `value` from `ObjAnterior` and `valueNew` from `ObjAtual`. It turns each into a string, or into "" when null, giving `valorAnterior` and `valorAtual`. It then builds a `GerLogCadastrosItensModel` called `obj`, which the "I", "A" and "E" branches fill in and pass to `PostGerLogCadastrosItens`. The naming is the problem. `value` and `valueNew` are English and say nothing about which object they came from, and `obj` could mean either of the two objects being compared. I'll rename them to `valorObjAnterior`, `valorObjAtual` and `itemLog`. These match the existing `valorAnterior`/`valorAtual` pair and the `ObjAnterior`/`ObjAtual` parameters, so the raw value and its string form clearly belong together.

I considered a wider cleanup, such as lifting the repeated `.Truncate(4000) ?? ""` or the three switch branches into a helper. I'm leaving that out. The goal is readability with no change in behaviour, and merging the branches could easily change the null handling. "I" sets `ValorAnterior` to null and "E" sets `ValorAtual` to null, and those nulls must survive. Renaming is mechanical and easy to check.

I need to keep the edge cases exactly as they are. The `break` when `attColunm` is null still leaves the inner loop, and the comment above it still applies. The "A" branch still compares the null-to-"" strings, so a change from null to "" is still not logged. The truncation lengths and `Campo = attColunm.Name.Truncate(30)` don't change. I also have to rename every use of `obj` in all three branches, so that none still refers to the old name.

Since nothing changes in behaviour, the tests only need to show the output is the same. For "I", one item per `[Column]` property with a null previous value. For "A", items only where the string forms differ, with null and "" treated as equal. For "E", the current value is null. The list query should still return rows in LOG_CADASTROS, CAMPO order. Any existing tests in those areas should pass without changes.